The player's turning speed can drop below its configured minimum when the score jumps past the threshold in a single update, making steering sluggish. Also, after a reset the broken-cover effect can stay visible into the new round. Turning should never fall below the minimum, and a reset should clear that effect.

Right now angleSpeed is recomputed as angleSpeedMax - score * 0.002f, but only while angleSpeed > angleSpeedMin. The guard checks the old value, not the new one. If score grows enough in one step, for example from a large distance gain, the new value lands below angleSpeedMin. After that the guard stops further updates, so the player is stuck below the floor. The existing comment claims the value is never pushed below the minimum, which is not true. I could move the check so it runs after the assignment, but clamping with Mathf.Max(angleSpeedMin, ...) is simpler and keeps the existing guard. I'll also fix the comment.

The reset routine deactivates speedEffect and coverEffect, but it probably leaves coverBrokenEffect active if the cover broke during the last run, so I'll deactivate it there too. Tests should check two things: a score jump well past the threshold leaves angleSpeed exactly equal to angleSpeedMin, and coverBrokenEffect is inactive after a reset.